With three local players, this rendering path lays the views out as a single column of three half-height rows at full width. The third view then starts at the frame's bottom edge. The layout should match the game window instead: player 1 spans the top half, and players 2 and 3 sit side by side in the bottom half.

Right now `vw` is the full screen width unless there are four players, and `vh` is half the height for two or more players. Each pass is placed at column i % columns and row i / columns. With three players, columns is presumably 1, so player 3 (i = 2) lands at y = 2 * vh. That is the bottom edge of the frame, so the view is off-screen or clipped. The other renderers are being changed to the three-player arrangement the game window uses, so this path has to agree with them, or views and per-player rectangles will not line up.

I'll keep the 2x2 and single-column cases as they are. For three players with i > 0, I place the view in the lower row: x = (i - 1) * vw / 2, y = vh, width vw / 2. Player 1 keeps full width in the top row, and `vw` and `vh` themselves are unchanged. The leading flags still go only to i == 0. With an odd screen width, the two bottom halves can leave a one-pixel gap. A test should pin the three-player rectangles: (0,0,vw,vh), (0,vh,vw/2,vh) and (vw/2,vh,vw/2,vh). It should also check that the two- and four-player layouts are unchanged.